Several test classes each carry their own private copies of the same screen helpers: finding the panel on screen, running frames until a panel appears, walking to a child by a slash path, reading a text, tapping a button. The copies have drifted. Some are named Shown and others Displayed, and only some report the first logged exception when a panel never appears. When a child is missing, the failure says only the full path, not where the lookup stopped. One shared set of helpers, used the same way by every test class, would keep the tests consistent and make their failures easier to read.

This game-modes test class has its own Shown<T>, RunUntilShown<T>, Child, TextOf and Tap. Shown<T> finds an object of type T and returns it only when IsDisplayed is true. RunUntilShown<T> runs the engine for at most 300 frames of this class's Frame until the panel is shown. If it never appears, the message names the type and the first log line that starts with "Exception:" or "Error:". The other test classes have near-copies called Displayed and RunUntilDisplayed. Their wait message says only "was not displayed", with no fault line. Their Child message gives only the path, while this class's version also names the parent. The same logic lives in several places, and one copy has picked up improvements the others lack.

The fix is to move the helpers into one internal static class that all the tests share, and to import it with using static. That way call sites keep their short forms like Tap(panel, "X") and Child(panel, "A/B"). I'll keep the Displayed naming, since the other classes already use it and it matches the panels' IsDisplayed property. In this file that means renaming Shown to Displayed and RunUntilShown to RunUntilDisplayed. I'll keep the "first fault" text from this class's wait, because it is the most useful failure message. I'll also make Child's assertion say which name was missing under which object, not just the whole path and the root.

Frame is a per-class value, so the shared RunUntilDisplayed can't read it. One option is a shared base class that owns Frame, but that would tie unrelated test classes together through inheritance. Static helpers plus an explicit frame-duration argument keep each class's own timing. Every call site therefore passes Frame. The 300-frame cap stays inside the helper, and its doc comment should say so. A default parameter would hide which frame length is in play, so I'll avoid one.

Behaviour has to stay the same where it matters. Displayed<T>() still returns null for a panel that exists but is hidden, so the Assert.NotNull checks after Tap keep their meaning. That includes the tutorial check, where null just means there is nothing to close. RunUntilDisplayed still returns the panel itself, not a bool. TapTeam stays in this file because it is specific to team lists. Likewise TapTopBar and TapToggle stay in the other classes and now call the shared Child. The other classes also lose their private copies, otherwise the calls would clash with the imported ones. In this file every call to Shown and RunUntilShown has to be renamed, including the match-end GameEndCanvas wait and the championship panel wait after a launched match.

The other helpers' imports, such as UnityEngine.UI and CustomUI for BaseCanvas, probably still need to stay where TapTeam or Button use them. That is worth checking when compiling, rather than pruning blindly.

No new test is needed. The existing flows (quick match, championship, daily cup, new game, load game, shop, teams inspector) already run through every helper. What they should pin down is unchanged: each expected panel becomes displayed within the frame limit, and the child paths resolve. If a layout name is wrong, the more detailed message from Child is the practical check that the refactor helps.